The self-shot state still describes its coin flip as "blank or live round", but the shot animation now models two shells and needs to be told which side holds the live one. The state should roll which side is live, with even odds, and build against the current animation API.

Today the state logs `DeffencePlayerCanDie` and rolls `UnityEngine.Random.Range(0, 2)`. It maps 0 to `BulletType.Blank` and 1 to `BulletType.Bullet`, then awaits `_pl.Animator.DoShotInSelf` with that value and the can-die flag. The returned bool in `result.Item1` decides the damage branch after `_getTargetDamage.GetTargetDamage()`. The enum's members have been renamed to say which side the live shell is on, and the types now resolve without `CardGame.Animations`. So that import has to go, and the old member names no longer compile.

I keep the same roll and map 0 to the left side and 1 to the right. That keeps the even odds, and it matches the select-target state, which makes the same change alongside its renamed `DeathType` flags. Inventing a different roll or a translation layer would only make the two shot states drift apart. The can-die flag still goes to the animator unchanged, and I leave the outcome handling alone. The other files that dropped the same import need to be checked too. A test should cover both roll values reaching `DoShotInSelf` and `Item1` still driving the damage branch.